Several methods in the alarm class editor use one-letter local names that say nothing about what they hold. There is `b` for the result of the base command check, and `o` for the meta object from the read and modify accessors and for the acknowledge-method loop variable. A reader has to trace each use to learn its meaning, and the same `o` means different things in different places. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In `CanExecuteStandardCommand`, the result of `base.CanExecuteStandardCommand(commandGuid)` goes into `b` and is returned early when true. The read-only alarm class property and the modifying one each fetch an `IMetaObject` into `o`, then cast `o.Object` to `IAlarmClassObject`. The first asserts non-null first, and the second guards with a null check inside a try. The loop that builds the acknowledge-method list also names its `AcknowledgeMethod` element `o`. Reusing `o` for two unrelated types is the main source of confusion.

I'll rename them by role. `b` becomes `bCanExecute`, both meta-object locals become `metaObject`, and the loop variable becomes `method`. These are purely local renames, so nothing outside each method can depend on them and no callers need touching. I'll keep the `bCanExecute == true` comparison, the `Debug.Assert`, the cast and the try/catch exactly as they are. Restructuring those would go beyond a naming cleanup and could shift behaviour. The comments near these spots talk about "the object" and "the value" rather than the variable names, so they still read correctly afterwards.

The one risk is a clash with an existing name in the same scope. I need to check that neither `metaObject` nor `method` is already a field, parameter or local in those methods, so nothing gets shadowed. A clean build confirms this for parameters and locals, but not for fields, since C# lets a local hide a field without error. No new test is needed, because logic is unchanged. The existing tests for command enabling, the acknowledge-method list and both object accessors should pass without edits, and that is the evidence the rename is behaviour-neutral.